When the invoice date field on the parent invoice-header screen contains a partial or malformed date (not blank, but not a valid dd/MM/yyyy), the line control throws a parse exception while picking the applicable tax line. Instead, it should quietly fall back to the working date, just as it does for an empty date. Separately, when the supplier changes, the equivalence-surcharge rate from the previous supplier can carry over onto the line even if the new supplier's settings don't produce one. It should be reset. The doc comment should describe this accurately.

Today, when the parent form is a P_FacturaCabecera_Auxiliar, the code checks whether Selsaro_FechaSeleccion_Fecha, trimmed of spaces and slashes, is non-empty. If it is, the code hands the text straight to DateTime.ParseExact with "dd/MM/yyyy". A masked box can easily hold something like "12/0 /2024" or "31/02/2024". That passes the emptiness check and then throws, so the tax-line lookup blows up mid-edit. The intent, per the surrounding comment, is that an unusable date means "use the working date". I switch to TryParseExact into a local and only overwrite _dtt_FechaActual on success. That keeps the existing default intact without a try/catch around the call. Adding a separate validation routine would be heavier than this single call warrants.

In Actualizar_CambioProveedor, the supplier-dependent fields are replaced and Actualizar_F3 runs. Then, if there are tax lines, the matching one supplies the id and rates. If nothing matches, the comment says the old values stay. For the tax rate that is acceptable, but g_dcm_Recargo_Porcentaje is tied to the supplier's equivalence-surcharge status. Leaving a stale surcharge from the previous supplier is wrong, especially when the new supplier has _bol_RecargoEquivalencia false. So I zero it after Actualizar_F3 and before the tax-line block. A matching line can then set it again, and the no-match path ends with zero surcharge. I'm placing it after Actualizar_F3 in case that routine touches the rate. It's worth checking whether F3 reads the surcharge, since it would still see the old value.

The summary comment changes from "rates" to "tax rate", so it no longer promises that the surcharge is preserved.

Tests should cover several cases. A partially filled or impossible date should select the tax line by the working date without throwing. A valid date should behave as before. After a supplier change with no matching tax line, the surcharge percentage should be zero and the line id should be unchanged. A matching line should still set the surcharge according to the existing logic.